The generated interop wrappers no longer compile against the current Il2CppInterop runtime. Every call to il2cpp_runtime_invoke hands the exception slot over by reference, and the runtime now takes that argument as an out parameter. This affects the config classes, utilities, MonoBehaviour patches and finalizers. The wrappers should build again and still turn native exceptions into managed ones as they do today.

In this file, AddString and the parameterless constructor each set a local `zero` to IntPtr.Zero. They pass it to IL2CPP.il2cpp_runtime_invoke with `ref`, then give it to Il2CppException.RaiseExceptionIfNecessary. The call fails to compile because il2cpp_runtime_invoke now expects `out` for that last argument. I could add an overload or a shim that accepts `ref`, but that would leave a spread of wrappers around a runtime I don't own. Switching the call sites to `out` is the smallest fix, and it matches the runtime's contract that the native side always writes the slot. I keep the local initialisations. They are now redundant, but they are harmless, and keeping them means the rest of the wrapper stays the same.

This is not limited to one file. The same swap is needed in the other config wrappers (GetCurve, AddCurve, constructors), in the static KeyboardUtil and AddInt2String calls that pass a zero instance pointer, in the virtual Finalize dispatch, and in the MonoBehaviour patches. I'll search the project for remaining `ref` uses at il2cpp_runtime_invoke call sites. A test should show that everything builds. It should also show that a native failure, such as AddString hitting a null list, still surfaces as a managed exception after the call.